In the test-import code, the variables that hold a test already scheduled for the same module and lesson have names that read like booleans or questions: isTestScheduledForTheSameModuleLesson and hasPreviouslyScheduledTheSameModuleTest. They hold Test objects, or null. That makes the validation and the add-to-existing logic harder to read. The wanted outcome is clearer names that say what the value is, with behaviour left exactly as it is. This matches a wider naming cleanup across the services.

In the validation path, the code looks up tests by name with GetTestsByName. SingleOrDefault then picks the one whose Module equals moduleExist and whose PreviousLessonId matches. If that test exists and addToExisting is false, an error message goes into errorList. The import path does a similar lookup with FirstOrDefault against module and foundedLesson.Id. When addToExisting is set and a match is found, it appends the mapped questions to that test's Questions collection. In both places the variable is named like a predicate ("is…", "has…"), but it holds a Test or null, and in the import path it is dereferenced directly. A reader could reasonably expect a bool here.

I plan a pure rename: scheduledTest in the validation method and previouslyScheduledTest in the import method. I am keeping the two names distinct rather than merging the lookups into a shared helper. The two lookups differ: one uses SingleOrDefault and one uses FirstOrDefault, and they match against different module and lesson sources. Folding them together would quietly change behaviour, for example by throwing on duplicate matches. That is out of scope for a readability change. The rename sits alongside similar cleanups elsewhere, such as GelAllModules becoming GetAllModules and single-letter locals like f becoming filePath.

Nothing outside these methods refers to these locals, so no callers need to change. Existing tests should still pass unchanged. The behaviour worth pinning down is the duplicate-test error when addToExisting is false, and that questions get appended to the existing test when it is true.